The Droid activities that host Xamarin.Forms pages name their locals inconsistently. Some use PascalCase locals like BRewardsPage, which read like the type they instantiate. Others use copy-pasted names like directoriesPage and fragmentDirectories for unrelated pages. Locals should be camelCase and named after the page they hold, so each activity reads clearly.

In BRewardsActivity.OnCreate the page lives in a local called BRewardsPage, which shadows the BRewardsPage type name. Its fragment is BRewardsFragment. Both are PascalCase, against the usual C# convention for locals. The code compiles, but `new BRewardsPage()` and `Bind(BRewardsPage)` look like type references at a glance. I'm renaming them to bRewardsPage and bRewardsFragment and updating the Replace call and the binding to match. No behaviour changes: the same fragment goes into content_frame, and the page's BindingContext still binds to the view model.

The same cleanup applies to the sibling activities. NearMeActivity has the same PascalCase local. AboutApp, OfficesList, EducationList and AccountDetail carry directoriesPage and fragmentDirectories from copy-paste, Settings, VoucherDetails and DirectoryDetail carry fragmentDirectories, and each should get names taken from its own page. This is a pure rename, so a build and a quick launch of each screen is enough to check it.